The step description for the XML writing action runs its sentences together: there is no space after each period, so the text reads like "...file.Layout: ...For elements with...". Users read this description, so each sentence should be separated by a single space.

The description is built in pieces. It ends with a period added through step.Description.AddText, and then one string, nextSentences, is assembled and appended. Every fragment in that string starts directly with a capital letter: "Layout:", "For elements with prohibited names:", "Elements are indented." or "Elements are NOT indented.", and, when OmitXmlDeclaration is true, "The XML declaration is omitted." Each earlier fragment ends with a period, so the joined text has no space between sentences. The lowercased enum descriptions are not the cause.

I will put a leading space on each fragment rather than a trailing one. Each sentence then separates itself from whatever comes before, including the period AddText adds earlier. This also works when the optional declaration sentence is skipped, and it leaves no trailing space at the end. Joining the fragments with a separator would also work, but it is heavier than this small fix needs. A test should build the description with both values of IndentElements and OmitXmlDeclaration and check the exact text: one space after each period, and no double spaces.